When the service relaunches itself to wait for a file and then uninstall or restart, the child process gets the wait options but not the "no delete" choice. Started with -nd, the child can still delete. The relaunched process should honour -nd like the parent.

In the relaunch path I build the child's command line from _fileToWaitFor, _waitInSecondsForFile and _waitInSecondsForStart: "-uw -f" with the quoted file, then "-wf", then "-ws". _doDelete is never passed on. The child parses its own arguments, so its delete setting falls back to the default. That is probably deleting, so a parent started with -nd ends up deleting anyway. The fix is to add " -nd" when _doDelete is false and nothing when it is true. That mirrors how the option arrives on the parent's command line and keeps the child's default behaviour unchanged. The comment about which values the child gets has to list -nd too.

A test should run the wait-and-uninstall mode with -nd and check two things. The service should still uninstall. The logged child arguments should match "-uw … -nd". Taking a log mark right before the run keeps that check from matching earlier log output.